Store pricing lookup for a project currently returns the earliest store listing of that project regardless of who is asking, so one account can read another account's book prices. Pricing should come only from the requesting account's own book. Separately, publishing a personal copy returns sections taken from the parent project instead of the personal copy's own content.

GetUserProjectStorePricing filters UserProjectStores by projectPK alone, orders by creationTimestamp and takes the first row. Any caller that knows a project ID gets the pricing of whoever listed it first. I want the caller's account to be part of the query, so the method takes an accountID and also requires b.UserProject.userID == accountID. I put the check in the query rather than in a post-fetch comparison, so the "no store sells it" path (null) still applies whenever the account owns no listing. The pricing page has to pass the token's accountID. It should probably also set a FAILURE result XML before returning false, so callers don't get an empty result. A test should confirm that a different account gets null and that the owner still gets the earliest listing.

In the publish path, the returned PublishedUserProject deserializes parent.projectXML, while its id and name come from personal. Reading personal.projectXML makes the returned sections match the record that is actually returned. A null projectXML still yields an empty Project. A test should confirm that the returned sections equal the personal copy's.